The SVM board class is full of bare numbers: the valid solenoid channels (1 to 10), analog input (0 to 4) and analog output (0 to 1) channels, slam time (1 to 1000 ms), duty cycle (1 to 100 %), the default baud rate of 115200, and the byte position of the error code in replies. The same limits are repeated in several checks and again in error messages, so they can drift apart. I want each limit defined once, in one place, so checks and messages always agree. Behaviour must not change. Small leftovers such as a stray semicolon should also go.

Right now every range check in SVMBoard carries its own literal. AssignSolenoid tests `channel < 1 || channel > 10`. ActivateSolenoidValve and DeactivateSolenoidValve both test `is < 1 or > 10`. GetAnalogInput allows 0 to 4, SetAnalogOutput allows 0 to 1, SetSolenoidSlamTime allows 1 to 1000, and SetDutyCycle allows 1 to 100. The error messages repeat those bounds through odd interpolations like `[{0},{4}]`, which are really hard-coded text in disguise. The status parser reads `bytes[4]` into a variable named `firstByte`, although index 4 is not the first byte at all. The constructor defaults the baud rate to the literal 115200.

The problem is duplication. If a board revision adds solenoid channels, someone has to find three separate checks and hope they catch them all. The messages are the weaker copy: a check can be updated while its message still states the old range, and a user who reads that message is misled. Naming the error-code index also makes the parser readable, and renaming `firstByte` to `errorCode` fixes a name that is plainly wrong.

SVMBoardHelpers already holds board-specific logic such as DecodeADCValue and ADCRange, so I will put the limits there as SolenoidChannelMin/Max, AnalogInputChannelMin/Max, AnalogOutputChannelMin/Max, SolenoidSlamTimeMin/Max, SolenoidDutyCyclePercentMin/Max and ErrorCodeIndex. The class itself is the other obvious home, as private constants inside SVMBoard. But the helpers are where the rest of the protocol knowledge lives, and tests or callers can read the limits from there too. The baud rate default becomes DefaultBaudRate, next to the existing DefaultAddress, and probably belongs on the base board or beside DefaultAddress. I still need to check where that one is declared.

The checks use relational patterns (`is < X or > Y`), so the new values must be `const`. A `static readonly` field will not compile there. The solenoid methods take a `byte`. An int constant of 1 or 10 should convert implicitly in the pattern because the value fits in a byte, but I need to confirm the compiler accepts it, or else type those constants to suit. The constant values must be exactly the old literals: 1 and 10, 0 and 4, 0 and 1, 1 and 1000, 1 and 100, index 4, and 115200. Then behaviour and message text stay identical. While I am in here I will drop the double semicolon after `return sendResult` in SetAnalogOutput. In DecodeADCValue I will remove the redundant parentheses and `(double)` cast. `adcValue * referenceLevel.Voltage.InVolts()` is already a double, so the division by ADCRange is floating-point either way and the result does not change.

Nothing else should need editing unless other files repeat these same literals. A search for 115200 and for the channel bounds elsewhere in the project is worth doing.

Tests should pin the boundaries at both ends of every range. Solenoid channels 0 and 11 must fail and 1 and 10 must pass, for AssignSolenoid, ActivateSolenoidValve and DeactivateSolenoidValve alike. Analog input -1 and 5 must fail, analog output -1 and 2 must fail, slam time 0 and 1001 must fail, and duty cycle 0 and 101 must fail. The error messages should still print the same bracketed ranges as before. Status parsing should still read the byte at index 4, and a board built without an explicit baud rate should still use 115200.